Some local names in the chapter-grouping code say nothing about what they hold. lastChapterId does not store the last chapter's id. It stores the id of the first chapter in the current run of a volume name. In the expand-group code, i1 is the title row's position in OrginalCollection. These names mislead anyone reading the grouping logic. I want both renamed to say what they mean, with behaviour unchanged.

The group key comes from lastVolumeName combined with a field named lastChapterId. Apart from the reset, the field is written only when cd.VolumeName differs from lastVolumeName. In that case it takes cd.ChapterId and keeps it for every later chapter in the same unbroken run of that volume name. So it holds the first chapter id of the current volume run, as the doc comment already says, while the name suggests the most recent chapter. I am renaming it volumeFirstChapterId. The name then agrees with the comment and with the example key "Vol1101". The reset method that sets it to -1 and clears lastVolumeName needs the same rename. I am leaving lastVolumeName as it is. It really is the last volume name seen.

In the routine that copies a group's chapters back into NormalCollection, i1 is the title row's index in OrginalCollection. It sits next to a variable called index, which is the title row's index in NormalCollection. Two similar positions with one opaque name is easy to confuse. Calling it originalIndex makes the pairing with index plain.

This is a rename only. All uses are inside this class: the field is private and i1 is a local. Nothing outside needs updating, though the usages are worth a quick search anyway. Existing tests of the grouping should keep passing unchanged. One worth having checks that consecutive chapters in one volume all get the volume name plus the first chapter's id. It should also check that a volume name reappearing after another volume starts a new key from its new first ChapterId.